When the add-in receives a login-state message whose `isLoggedIn` or `hasProjectsManagerRole` flag is an explicit JSON null, handling fails instead of treating the user as logged out. A null flag should count as false, just like a missing one, so that state updates stay reliable.

`HandleAsync` reads both flags with `message?.Payload?.Value<bool>(...)` and falls back with `?? false`. The fallback only covers a missing message or payload. Once the payload exists, the non-nullable `Value<bool>` does the conversion itself. A missing key probably yields default(bool), but a key present with a JSON null value goes through a conversion to a non-nullable bool, and I expect that conversion to throw. So `"isLoggedIn": null` probably breaks the handler instead of meaning "logged out".

The fix is to read `Value<bool?>` and keep the `?? false`. A null token then becomes null and collapses to false, and a missing payload still collapses to false. I don't want a try/catch around the read, or a check of the token type, because the nullable read states the rule directly. The Excel VSTO handler gets the same switch to `Value<bool?>`, with its existing `== true` comparison. Other handlers that read these flags probably need the same look. The comment should now mention null flags. Tests should cover true, false, missing key, explicit null, and a null payload for each flag, and the roles parsing should be unaffected.